The main form's action handlers have drifted from the shared enums they switch on. Value-entry, yes/no, message-popup and navigation-software cases still use old member names, and the external-card `Mode` is still imported as if `ExternalCardTransaction` were a namespace, so the form no longer builds against the current data layer. The password prompts are also crossed: the user-menu entry is checked against the tools password and opens the Tools screen, and the tools entry does the reverse. The form should compile again, and each menu button in the new Settings menu should open its own menu after its own password.

Today the main form routes every popup result through large switch statements keyed on `ValueEntryAction` and `YesNoAction`. It also picks a message screen from `UserMessagePopupMode` and chooses a navigation controller from `NavSoftware`. The case labels use names such as `SendBid`, `ExternalCardEntry`, `CalibrateTouchScreen`, `PassengerMessage` and `TomTomNav`. The new Settings and Tools menu screens already refer to `ValueEntryAction.UserMenuPassword`, `ValueEntryAction.ToolsMenuPassword` and `YesNoAction.CalibrateScreen`, so the enum definitions now use the new names. The navigation and popup-mode enums were probably renamed the same way, and I need to confirm each new name against its definition. The form breaks because it was never brought along.

The fix is to move each case label to its new member and keep the body it already runs. Most of these are one-to-one: `BidInZone` still calls `SendBid`, and `ExternalCreditCard` still calls `NewExternalCardTransaction`. `ActivationCode` is used in two places, the handler case and the popup request inside `DoCloudActivation`, and both have to change together or the activation prompt will never reach its handler. The same goes for `PrintMeterReceipt`, which appears in both the "yes" and the "no" yes/no handlers, and for `VoiceCall` in `PopupPhoneNumberEntryScreen`. I keep the bodies as they are, including the `Mode.Gprs` and `Mode.BT` calls under the two credit-card yes/no cases. The names alone do not tell me anything about their meaning, so I should not reinterpret them.

The password cases are the one place where I change behaviour rather than just rename. Today `UserMenuPasswordEntry` compares against `GetToolsPassword()` and opens "ToolsScreen", while `ToolsMenuPasswordEntry` compares against `Configuration.Current.Misc.UserPassword` and opens "UserMenuScreen". The new `SettingsScreen` asks for `UserMenuPassword` from its User Menu button and `ToolsMenuPassword` from its Tools button. If I only renamed these labels mechanically, each button would open the other menu. So the case that checks the tools password and opens the Tools screen becomes `ToolsMenuPassword`, and the one that checks the user password and opens the User Menu becomes `UserMenuPassword`. I keep the bodies as they are and re-pair them with the correct labels.

`Mode` is nested inside `ExternalCardTransaction`, so the plain `using` of it as a namespace cannot resolve. A `using static` import lets the existing bare `Mode.Gprs` and `Mode.BT` references keep working without qualifying them at each call. I also need `Zaltelio.Taxi.Application` in scope, because the new menu screens call back through `MainForm.Instance` from that namespace. I still need to check whether anything in this file itself relies on it or whether the import only keeps the two sides consistent.

Edge cases: a wrong password must still do nothing, with no fallthrough and no screen change. The `Passenger` popup mode must still map to "ReceivedPassengerMessageScreen", and every other mode must keep using "ReceivedMessageScreen". The `UrgentMessage` timer rule stays the same. The navigation switch has an unlabelled case I am not touching, and I should confirm its label still exists under the renamed enum. `ClearSignature` now names what its body already does, setting the signature to null.

Other call sites that pass these enum values, such as popups raised from other screens, need the same renames. I will search the project for each old member name. A test should pin down the following. The tools password opens "ToolsScreen" only through `ToolsMenuPassword`, and the user password opens "UserMenuScreen" only through `UserMenuPassword`. A mismatched password opens nothing. `ActivationCode` round-trips from the prompt into `DoCloudActivation`. `PrintMeterReceipt` prints on yes and ends the hire on no.